The item sorting comparer is hard to read. Its Compare method and the title helper take parameters named e and m, which say nothing about which item is which. The setters take a parameter called e, and several sort branches copy a property into a throwaway local just to call CompareTo on it. The related stream comparer has the same naming problems, and its "width" flag actually controls ordering by byte size. I want the names and flow to read naturally and to follow the usual comparer conventions, with every sort order staying exactly as it is today.

Right now Compare(DliItem e, DliItem m) casts each item's UserData to DliItemInfo with as. It then switches on GetSortType(). The upload-date, download-date and id branches each copy a property from itemInfo1 into a local (date1, date2, int1) and call CompareTo with itemInfo2's property. All of this sits inside a try whose catch handles a null info. The duration branch reads e.Duration and m.Duration straight off the items. The title branch goes through CompareTitles(object e, object m), which casts both to string and uses the culture-aware CompareTo. SetSortType and SetSortDirection each take a parameter named e.

Nothing here is broken in behaviour. It is only a readability problem. The names e and m are unclear, and in a two-argument comparison the reader has to keep checking which one is the left operand. The standard IComparer<T>.Compare signature uses x and y. This class probably implements IComparer<DliItem>, like the stream comparer does for StreamDef, so matching those names also keeps the implementation consistent with the interface. Setters conventionally take value. The one-use locals add lines without adding meaning, so I fold them into a direct call such as itemInfo1.UploadDate.CompareTo(itemInfo2.UploadDate).

I keep the scope to renaming and inlining, and I don't restructure the switch or the error handling in the same step. A pure rename is easy to review and easy to trust. I do need to confirm that inlining doesn't change evaluation order or which exception is raised. Before, reading itemInfo1.UploadDate into date1 was the first member access, and that is still the first member access. A null itemInfo1 therefore throws at the same point, inside the same try, and lands in the same catch. The second operand's property is still read as the argument, after the first. The same reasoning covers DownloadDate and VideoIndex. DateTime and int are value types, so no copy semantics change either.

The stream comparer in the other file gets the same treatment: x and y for Compare, and value for its setters. There the width flag also becomes a size flag, because every place that checks it calls CompareSize, not CompareWidth. Callers of the old getter and setter will need updating, and I still need to search the project for them. I also need to check whether any caller passes arguments by name (for example e:). Renaming a parameter would break that call at compile time even though positional calls are unaffected. The doc comment on CompareTitles talks about arguments in general terms, so it stays accurate.

For tests, the point to pin down is that ordering is identical before and after. I would sort fixed lists by each SortType (upload date, download date, duration, id and title) in both directions and compare against expected orders. I would include items whose UserData is not a DliItemInfo to check that the catch path still produces the same result. I would include titles whose order depends on the current culture. On the stream side, sorting audio-only pairs and mixed video formats with the size and height flags set should give the same order as before the rename.